When a weight range is entered without the "≤" separator, saving crashes because indexing past the end of the split result throws an unhandled exception. The same friendly "重量范围输入格式错误" message that other bad formats get should appear instead, with focus returned to the expression field.

The check parses FM_EXPRESSION in two parts. It normalises the full-width '＜' to '<' and takes the text before the first '<' as TempBeginWeight. It then takes element [1] of strWeight.Split('≤') as TempEndWeight. Both are combined in one condition that shows the format-error message box and focuses txt_FM_EXPRESSION. If the user leaves out '≤', Split returns a single element and [1] throws IndexOutOfRangeException before TryParse can fail gracefully. The '<' side has no such risk, because Split always yields at least element [0].

The smallest fix is a length guard on the '≤' split placed first in the same condition. Short-circuiting then skips the indexing and falls into the existing error branch. A try/catch would hide other failures, and restructuring the parse isn't needed. A test should cover input with no '≤', which must show the message and not throw. Valid ranges should still parse as before.